The PDF utility form's code is hard to follow. The Excel export routine is named as if it produced a PDF, though it only writes the grid to the chosen .xlsx file. The save dialog variable has a doubled name, and the loop that copies each row's "MarcaEnPDF" text into the marking configuration calls that entry by an unrelated name. The form validation also compares combo-box indexes against bare numbers (2 and 4), so a reader cannot tell which mark type or position is meant. Names should say what things are, and the checks should read by meaning. Behaviour must not change.

In the button handler, when dtReport has rows, the code opens a SaveFileDialog held in a variable called SaveFileDialogDialog. It sets the filter to "Excel (2010) (.xlsx)|*.xlsx". On any result other than Cancel, it calls ExportToExceltoPdf with the chosen file name, MovementsGridView, MovementsGridControl and false. That routine starts from a FileInfo of the name and reads its extension, which fits an Excel export. Nothing in the name's "toPdf" part matches what the call site asks for. I want to rename it ExportToExcel and call the dialog variable saveFileDialog. It is private, so callers should only be inside this class. I still need to search the class and its designer file for any other reference before renaming.

In the mark assignment, the code copies the rows where Seleccion is true. For each row it uses Find to get the entry in ListMarkingConfigurationInfo whose Id equals the row's "No", then sets its Text from "MarcaEnPDF". The variable for that entry is called markBall, which says nothing about what it is. markingInfo matches the list it comes from. This only renames a variable. The Find can still return null if no Id matches, and the rename neither fixes nor changes that.

The real readability problem is in the validation. It throws "No ha seleccionado la columna a ordenar" when PDFTypeMarkcomboBoxEdit.SelectedIndex is 2 and no field is chosen. It throws "No ha seleccionado la columna a marcar" when PositionMarkcomboBoxEdit.SelectedIndex is not 4 and no column is chosen. The comments only restate the numbers. I plan to compare against CLS_PDFUtility.PDFTypeMarking.GrupoCampo and CLS_PDFUtility.Posicion.Seleccionar_Página, each cast to int, and reword the comments to name the field-group mark type and page selection. I prefer this to adding local constants, because these enums probably already describe the same choices. One source of meaning is better than a second list that can drift from it.

The main risk is equivalence. The cast only keeps behaviour the same if GrupoCampo is 2 and Seleccionar_Página is 4. Those values also have to line up with how the combo boxes are filled, since SelectedIndex is the item's position. I need to check the enum definitions for explicit values or member order, and check how the combo items are loaded. If the items come from the enum names, the indexes match by construction. If they are filled by hand, I compare the order.

Nearby files in the same project get the same kind of tidying. That covers integer division without a needless Convert.ToInt32, dropping ToString() on values that are already strings, merging declare-then-assign pairs, and renaming Serve and ProgressPerce. Those edits stand on their own, and none of them needs anything from this file.

There is little to test beyond confirming nothing moved. A test, or a careful manual run, should confirm these cases. Picking the field-group mark type with no field still gives the "columna a ordenar" error. Picking the page-selection position with no column to mark passes that check, and any other position without a column still gives "columna a marcar". The export still writes the file on any dialog result other than Cancel. Selected rows still get their "MarcaEnPDF" text in the matching configuration entry.